The device layer and the code around it refer to more camera properties, property elements and interface kinds than the property enums in the ImageSource namespace define. The missing entries include colour channels, enable and on switches, region edges, white balance, one-push actions, stacking, calibration, filter parameters, tone mapping, HDMI input settings, autofocus and virtual/device/filter groupings. Several other spellings of existing members are also in use. All of these should resolve to real enum values, with every existing number kept, so that the code builds and the device properties can be addressed.

Right now the element enum stops at HDMI_FORMAT = 102, with Unknown = 103 as its top value. Its own comment warns that checks treat Unknown as the upper bound. The property enum ends at HDMI_FORMAT = 58. The interface-kind enum runs through Range, MapStrings, Button and Switch = 4 and also has an AbsoluteValue member. Code elsewhere needs identifiers these enums lack. So I add the new elements as 103 to 124 and move Unknown to 125. That keeps it the highest value, so any "value < Unknown" style check still covers the new members. I add the new properties as 59 to 69. Existing numbers stay as they are.

For the alternate spellings (Videoformat, Videonorm, FrameRate, Vingetting, Perspective, ListValue, List, AbsoluetValue, Absolute), I could rename every call site. That would touch many files and might miss some. Making them enum aliases instead gives each spelling exactly the same underlying value, so comparisons and dictionary keys behave the same whichever spelling is used. There are costs. A switch cannot list both an alias and its target. Enum.GetValues returns repeated values. ToString on an aliased value may print either name. I still need to look at whether anything relies on the name text or lists every enum value.

Moving Unknown from 103 to 125 is the one risky part. If Unknown is ever saved or exchanged as a number, an old 103 would now read as R. I need to check for that. Tests should pin down a few things: the existing numeric values are unchanged, every new element lies below Unknown and is distinct, and each alias equals its target.